Some ways into a dungeon leave the game in a broken state. A saved run that was on a boss floor resumes in town, not on that floor. Entering a dungeon or boss floor from a town event tears the town down while that event is still running. The tutorial dungeon starts without leaving town at all. Each of these should land the player cleanly in the right place.

At start, after `GC.loadTempData()`, the code sends the player to town whenever `GC.dungeonStates != 1`. A run saved on a boss floor has state 4, so it is wrongly thrown back to town. The check should ask only whether nothing was loaded, which is -1, and call `enterTown()` only then. That way both 1 and 4 resume. Any other value would also skip the town now, so I want to confirm with `loadTempData` that only -1, 1 or 4 can come out of it. `makeTutrialDungeon` calls `GC.startDungeon` without `leaveTown()`. The town is probably still live under the tutorial, so it needs that call first, as the other entry paths have.

When a map id is found in `dungeonLists`, and in `enterBoosFloor`, `leaveTown()` runs at once inside the town event that called it. The town goes away while that event's handler is still on the stack. Reordering calls inside the handler would not fix this. Deferring by one frame with a coroutine that yields null, then leaves town and starts the floor, lets the event finish first. The public entry points keep their names and signatures. Tests should walk from the town gate into a fixed dungeon and check that the dungeon is running. They should also check that a saved boss-floor run resumes on that floor and not in town.